Nothing in the engine-level tests checks the prizes from the welcome mission. After a player talks to Leo, Nora and Tim, they should be wearing the portal belt and the rewind watch, and those gadgets should do something when F is pressed. The portal belt in particular should drop a portal on the first F press, and a second press after walking away should bring the player back to that spot. Without a test, a regression in the mission rewards, the wardrobe, or the F-key gadget behaviour could ship unnoticed. A test should drive the real game and check this end to end.

The existing engine tests in this namespace start a real game run and drive it with GameRun helpers such as Tap, Hold, Frames and Beside. None of them covers gadget prizes. What I need is a new test class in the "Engine" collection that uses CityFixture, so it shares the city and its LocalPlayer. It should play through the welcome mission the way a player would: stand beside each NPC, press E, pick the first answer with Digit1, then keep pressing E until the dialogue closes. I cap that loop at six taps so a stuck dialogue can't spin forever. I find the NPCs by their InteractableId ("npc.leo", "npc.nora", "npc.tim") among the NpcCharacter objects, which means the file needs the Characters and Interaction namespaces.

After the three talks, I reach the wardrobe through the Interactor's Context.Story.Progress. I assert that both "cosmetic.portal_belt" and "cosmetic.rewind_watch" are worn for the player's Index. That pins down both the reward and the auto-equip. For the behaviour check, I teleport the player to open ground at (0, 0.2, -60) facing back, so walls near spawn don't get in the way, and let 20 frames settle before recording the start position. Then I press F, hold W for 40 frames, measure the distance, press F again and wait five frames.

There are two assertions. The walk must exceed 3 units, otherwise the "return" proves nothing. The final position must be within 1 unit of the start. This probably also relies on the portal belt handling F before the rewind watch does, or on the two not clashing. I'm not sure how the gadgets share the key, so that needs a look if the test behaves oddly. Mission state is shared through the fixture, so this test's talks may affect the other tests in the collection.